The MWFT2 tutorial test bolts a fake gold-paying farm onto the scene, so it checks rewards against a world that does not match the real level. The scene should carry its own farm animals, forester house and other buildings, and the tutorial test should confirm the gold and experience the player actually earns there.

Right now the tutorial test creates a bare "Farm" object with a RessourceIncoming paying 3 gold, and expects 30 + 3 * 10 experience after the first wave of three kills. It then expects 3 gold after the wave and 4 after clicking Done. Those numbers only hold because the scene is nearly empty. Now the scene builds its units, animals and buildings itself. That probably includes a prison that jails the bodies and an ogre house that raises the ogre's health. So the fake farm has to go, and the expectations must follow what the scene pays.

Each kill now seems to yield 20 experience and 10 gold. I infer this from the dead-ogre reward the buildings test expects, but I should still check it. So after the kills the test expects 30 + 3 * 20 experience and 3 * 10 gold. After the wave, five farm animals and the forester house pay 2 each, which gives 30 + 6 * 2. Done still adds one, for 43. The test should pin each of these amounts separately.